The USB adapter watch timer runs every second on a thread-pool thread. If checking whether the adapter's COM port still exists throws, or raising the disconnect event throws, the exception is unhandled and can crash the whole tool. Such failures should be reported through the normal error event instead.

Right now the m_tmrUSBAdapterWatch callback checks m_bUSBAdapterConnected and isComPortExits(m_strPort). If the port is gone, it calls RaiseUSBAdapterConnectivityEvent(false, CommStrings.E_CANNOT_OPEN_PORT). Nothing catches exceptions there. A System.Threading.Timer callback runs on the thread pool, so an exception from the port lookup or from a subscriber's handler ends the process rather than reaching any caller. I'm wrapping the callback body in a try/catch that routes the exception to RaiseErrorOccuredEvent. That way the failure surfaces through the same channel the rest of the manager uses. I prefer this to guarding inside isComPortExits alone, because subscriber handlers can throw too. The timer keeps firing afterward, so a fault that keeps happening will likely raise an error each second. That's acceptable, but I should check that RaiseErrorOccuredEvent itself can't throw when no handler is attached.

The plugin test setup now also assigns WirelessPlugin.objDiagnosticPlugin a new DiagnosticPlugin, because the connect event probably hands the manager to it. A test should start the watch with a port that vanishes and a connectivity handler that throws. It should then confirm the error event fires and the process survives.